The config-reading tests depend on whatever rows happen to be in the shipped Lua config tables, such as Mythicalcreature 1001 or item 20001. If that data is edited or removed, the tests break for reasons unrelated to the code under test. Each test should supply the rows it reads, so it stays independent of the game data.

Right now ConfigRowIsReadFromTheLuaTableLuaManagerLoaded only calls Lua() to start the LuaManager. It then trusts that ConfigManager.GetConfig<ConfigMythicalcreature>(1001) finds a real row with the exact values it asserts. The bag test does the same thing with the item config. Both are coupled to shipped data they don't control. I want a small static helper on ScriptTests that runs Lua through LuaEnv.DoString. It fetches the table with ConfigManager.GetConfigs(table), merges the test's rows into it, and sets package.loaded['Config.' + table] to that table, so a later require gets the same instance.

I merge into the existing table instead of replacing it. Rows that other tests or the game still read stay in place. Writing a separate fixture file would also work, but it spreads the data away from the assertions. The helper takes raw Lua text, and that is fine because callers are tests. BagTests should switch to it, and its potion id moves to 20003, probably so it can't collide with an existing shipped row. The tests should pin down that every asserted field, including the nested arrays, comes back from the injected row.